The short local names `ib` and `itp` make the symbol-image size lookup and the product tag text code hard to read. Give them descriptive names so maintainers can follow the code more easily. Behaviour must stay exactly the same.

In the entity manager, the loop over `b.BlockReference.Symbol` casts each entity to `ImageFrame` and keeps the result in `ib`. When the cast succeeds, it sets `isize` to Width times Length times `b.ShapeScale`, so the last frame in the symbol wins. In the information code, `itp` holds the product that `ProductSchedule.GetProduct` returns. Its `Label` replaces "BR" in the tag text when the insert has no name. Neither abbreviation says what the variable holds, so I am renaming them to `symbolImage` and `scheduleProduct`.

This is a rename only. The null checks, the size formula, the last-frame-wins rule and the `string.Format` calls all stay the same. Both variables are locals, so each new name only needs to be updated at every use inside its own block; nothing outside those blocks should refer to them. I should also confirm that no other variable with the same new name already exists in either block. No new test is needed. The existing coverage for the image size and the tag text should still pass, including a 10 by 20 frame at scale 2 giving 400.